Every call into the Android plugin allocates a fresh Java class wrapper that is never released. The JNI references are left for the finalizer to clean up, which adds garbage-collection pressure. Each bridge call into Java should free its native handle as soon as the call returns.

Both CallStatic helpers in FenreVik create a new AndroidJavaClass for the FenreVikAndroidClass name on every call and then drop it. AndroidJavaClass holds a JNI global reference and is IDisposable. Without Dispose, that reference lives until the GC finalizes the wrapper, so frequent calls pile up native references. The fix is to wrap the instance in a using block in both the generic and the void overload. In the generic one the result is read inside the block and returned from it, and the dispose still runs on return. Caching one static instance would also avoid the churn, but then I would have to handle its lifetime and threading, so I am keeping per-call creation and just scoping it properly.

The same leak exists in AndroidCall.Call, where the UnityPlayer class and the currentActivity object both need disposing. That gets matching using blocks. Other bridge helpers probably have the same pattern and still need a look. A test on a device should confirm that return values still come through, and that repeated calls no longer grow the JNI reference count.